The business-layer utilities no longer build against the data layer, whose enums now use new member names. The user authentication type, keyboard type and deep-copy options have all been renamed, and the main window's import logic needs the user-management and role-map XML namespaces from a single shared place. There is also a merge bug: when one user is merged into another, an unset panel language can overwrite a set one. Please bring the utilities up to date so the project compiles and merging keeps a user's language unless the other user actually has one set.

The extension methods in BusinessLayerUtilities still use the old enum members. GetAuthenticationType switches on eUserAuthType.NONE and eUserAuthType.AD. SetAuthenticationType returns NONE by default and maps "LDAP" and "DOMAIN" to AD. The name-clash check treats NONE as local. MergeInto defaults its options to eDeepCopy.ALL and tests USER_ROLE, USER_GROUP, USER_COUNTER, USER_QUOTA and USER_DEPARTMENT. The enums now say Local and External for auth type, None for keyboard, and All, Assignments, Membership, Counters, Quotas and Departments for the copy flags, so none of this compiles.

The renames carry no change in behaviour. Local still maps to "Local". External still becomes "Domain" when a domain is given and "LDAP" otherwise. Empty or unknown strings still come back as Local. I map each old name one to one and keep the switch logic as it is. I also update the doc comment on GetAuthenticationType so it talks about External instead of AD. I'm assuming the underlying numeric values of the flags did not move. That matters because checkFunc tests bits in options, so I should check the new eDeepCopy definition to confirm that All still covers every flag and that each flag is a distinct bit.

The real bug is in MergeInto. It skips copying PanelLanguage with `CultureInfo.InvariantCulture != other.PanelLanguage`, and CultureInfo does not overload that operator, so this is a reference comparison. An invariant culture that is a different instance does not match. That can come from deserialisation, from CultureInfo.GetCultureInfo(""), or from new CultureInfo(""). In that case the "unset" marker gets copied and wipes the target user's real language. Using InvariantCulture.Equals(other.PanelLanguage) compares by value, which is what the comment above that check says is intended. A null PanelLanguage now makes Equals return false, so null gets copied into me, just as the reference check did before. I leave that as it is. I don't switch to comparing names, because Equals already handles this and calling .Name on a null language would throw.

Separately, the main window business logic and probably other callers need the user-management and role-map XML namespace strings. I add them here as public constants, USER_MANAGEMENT_NAMESPACE and ROLE_MAP, so callers share one definition instead of copying the literals. USER_MANAGEMENT_NAMESPACE simply re-exports NS.UserManagement, which is probably the data layer's namespace holder, so the two cannot drift apart. ROLE_MAP is a literal, versioned v1.2. I should check whether the data layer already defines it, and use that if it does.

Other code still has to follow the renames. Any caller of SetAuthenticationType, MergeInto with an explicit eDeepCopy value, or eKeyboardType.UNDEFINED needs the same substitution. The compiler will find those, but string-based uses, such as serialised enum names in project files, would not fail at compile time. Project load and save deserves a look to see whether the enum names are persisted.

For tests, the new business-layer test harness gives me a real project in a temp folder. The most useful test merges a user whose PanelLanguage is a fresh non-cached invariant culture into one with a concrete culture, and asserts the target keeps its language. It should also check that a concrete culture does get copied. A round trip through SetAuthenticationType and GetAuthenticationType should pin that "Domain" and "LDAP" both give External, that External with and without a domain maps back correctly, and that empty input gives Local. One MergeInto case with a single flag, say Membership, should confirm that only groups are merged.